A panel's child spacing is a single number, so a flow panel that wraps into lines uses the same gap between items and between lines. The spacing should be settable separately for each direction, so gaps along a row and across lines can differ.

At the moment Style.ChildSpacing is an int. StackPanel adds it between children when it measures and when it arranges them. The flow panel uses that one value both between items on a line and between wrapped lines. I am turning ChildSpacing into a Size. Then a horizontal stack can take the Width and a vertical stack the Height. The flow panel can take one axis for spacing along a line and the other axis for the gap between lines. Measure and arrange need to agree, so I am putting the choice in one internal static helper, Spacing(Style, horizontal), rather than repeating the ternary in each place. The helper also gives 0 for a null style, which the measure path used to get through the null-conditional.

In the flow panel, spacing uses Spacing(Style, !v) and lineSpacing uses Spacing(Style, v). The existing tests set ChildSpacing as a number, so they need to move to new Size(n, n). With equal values the layouts should come out the same as before. A further test with unequal Width and Height would pin down which axis each panel reads.